The DSS analysis code refers to symbol types by short names such as none, forex, txn and warrants. The symbol type enumeration does not have members by those names, so this part of the project does not build. There is also no way to mark a symbol as a warrant or a txn instrument. The DSS run should compile against the enumeration's real member names. For warrants and txn symbols, profit figures should be worked out from the price data, the same way they are for forex.

In CDSSManager the symbol type is written as enuSymbolType.none in two places, both acting as a "don't know the type" argument. The first is in ResolveSymbolEx, when checking that each symbol in the list can be resolved. The second is in GetDPEx, when refetching the market filter's series for each period. The ProfitData step checks for forex, txn or warrants. For those types it calls CProfitData.GetProfitData with oDP, so the margin is taken as of the last close. Every other type gets Nothing. The enumeration, however, uses prefixed names like enuSymbolTypeOptionSpread. The short names do not match any of its members, and the enumeration has no warrant or txn entry at all.

I could add aliases named none, forex and so on to the enumeration. That would break its naming convention and leave two names for the same value. I would rather point CDSSManager at the prefixed members. The "unknown" argument becomes enuSymbolTypeInvalid, and forex becomes enuSymbolTypeForex. I add enuSymbolTypeWarrant = 19 and enuSymbolTypeTxn = 20, after OptionSpreadIndex = 18 and well below the module codes that start at 101. I still need to confirm that ResolveSymbolEx and GetDPEx treat the invalid value the way they treated "none", as a wildcard that looks the type up from the symbol. If they treat it as a hard mismatch instead, every symbol would be logged as unresolvable.

The new numeric values are probably persisted: CStrategyManager.DeleteSymbolOrders builds folder names from CInt(nSymbolType). They should therefore stay fixed once chosen. A test should resolve a plain symbol with the invalid type and get a valid result. It should also check that forex, txn and warrant symbols get a ProfitData computed from oDP, and that a stock symbol gets one built without price data.